The combo ultrasonic reader still only accepts the old file-based device model, where each device carries a separate description object and an old device-type enum. The rest of the procedures are moving to the XML configuration device model, so this reader can no longer be handed the devices the application now loads. It should accept the XML configuration's Triton Surface and Triton Smart Bat combo devices, in both plain and SB variants. It should still reject anything else before contacting the monitor, and produce the same kind of ultrasonic result from the settings those devices hold.

Today `Read` takes a `GARVOVAN.FileIO.Device`. It clears `mResults`, rejects a null device, and accepts only four `devicetype` values. It then also rejects a null `Description`. Two of those types, `ComboUltrasonicTransmitTimeMode` and `ComboUltrasonicTransmitTimeThresholdModeHighRange`, go to `ReadCombo3`, which casts `Description` to `Device8kCombo3`. The other two go to `ReadUltrasonic`, which casts to `Device8kUltra`. Both helpers build four zeroed pairs and store the pair-0 electronic offset in every slot. They call `mComm.ReadComboUltrasonic` with the temperature sensor cast to `ComboWhichTemperature`, the DAC gain, the surcharge flag, the mode, `get_UltrasonicOffsets(1)` and `SensorChannel`. The result carries `MonitoringPoint` and `SensorPhysicalOffset`.

The need is simple. The sibling procedures now take the `GARVOVAN.Profile.Utilities.XmlConfiguration` `Device`, and this one still depends on `GARVOVAN.FileIO`. In the new model the settings live on the device object itself. There is no `Description`. So I swap the using, take `Device`, and drop the description null check because there is nothing separate to be null. The constructor can take `Yapp` directly since `Communications.Protocol` is imported.

The type check moves to `DeviceType.DT_TRITON_SURFACE_COMBO`, `DT_TRITON_SMART_BAT_COMBO`, `DT_TRITON_SURFACE_SB_COMBO` and `DT_TRITON_SMART_BAT_SB_COMBO`. The two Surface types branch to `ReadCombo3`, which casts the device to `TritonSurface`. The Smart Bat types go to `ReadUltrasonic`, which casts to `TritonSmartBat`. The long-range readers switched to an `as` cast and a null test instead of a type list. I don't do that here. Two classes cover four accepted types, and a `TritonSurface` is probably not always a combo ultrasonic unit, so the class alone wouldn't enforce "has an ultrasonic bat". Keeping the explicit `DeviceType` check preserves the existing message and the rule that nothing reaches the monitor for a wrong type. The remaining risk is a device whose `Type` disagrees with its class. That still surfaces as `InvalidCastException`, as the comments already say, and I update them to name the new classes.

Inside the helpers the field mapping changes. `TemperatureSensor` is passed without a cast, which assumes the new classes already expose a `ComboWhichTemperature`. I need to confirm that. The offset argument becomes `(int)UltrasonicBlanking`, since the new model stores the blanking directly rather than an offsets array read at index 1. I'll reword that comment so it describes blanking sent as a whole number. `SensorChannel` becomes `Channel`, `SensorPhysicalOffset` becomes `PhysicalOffset`, and `MonitoringPoint` becomes `InstallationNumber`. I also reuse the cast `description` for `LifHelper.GetElectronicOffset` instead of re-casting.

Other code has to follow. `LifHelper.GetElectronicOffset` probably needs overloads for `TritonSurface` and `TritonSmartBat`. `ComboUltrasonicResults` must accept whatever type `InstallationNumber` is. The properties `UltrasonicBlanking`, `UltrasonicDacGain`, `UltrasonicMode` and `UltrasonicDisableSurchargeDetection` need to exist on both classes. All of that still needs a look. Callers that construct this procedure with `Protocol.Yapp` keep compiling, since it is the same type.

Tests should pin down several things:
- Each of the four types is accepted and routed to the right helper by class.
- A non-combo type throws "Device must have an ultrasonic bat." before any call to `mComm`.
- A null device throws `ArgumentNullException`, and `Results` is null after any failure.
- The values sent to `ReadComboUltrasonic` are the truncated blanking, the `Channel`, and surcharge as 1 when disabled and 0 otherwise.
- The result carries `InstallationNumber`, `PhysicalOffset` and the pipe height given to the constructor.
- A device whose `Type` says Surface but whose class is `TritonSmartBat` throws `InvalidCastException`.